In the user search screen, scrolling to the bottom can fire several next-page requests before the first one answers, so pages get skipped or repeated. Once the results run out, every further scroll still sends another empty request. A search text containing characters such as & or spaces also breaks the query sent to the server. The list should page cleanly and search for any text.

Right now the BottomCommand only checks ispage and then bumps page and calls Bind. Nothing clears ispage while a request is in flight, so repeated bottom hits each increment page and post again. The callback then sets ispage to true on any response, even an empty list, so after the last page every scroll still asks for more. The fix that fits the existing flag is to clear ispage in the command as soon as it passes the check. In the callback, set ispage to mlist.Count > 0, so paging resumes only while rows keep coming. I'm not adding a separate "loading" or "end reached" field, because ispage already means "may load more". What happens when a request fails and the callback never runs needs a look, because ispage could then stay false.

searchTxt.Text goes into postData raw, so a & or = in it splits the form body. I'll pass it through Uri.EscapeDataString, with a null guard since Text can be null before typing. The token and city are left as they are. Tests should check that two fast bottom hits give one request, that an empty page stops further loads, and that text with & arrives intact.